The mbox writer test that counts "^From alice" lines checks the count with an equality assertion against 1, which xUnit's analyzer flags. I want it to assert a single match directly, and the Create-mode section needs a note on what Create does.

After releasing objCreate, the test reads the mbox file. It counts the lines starting with "From alice" and compares Regex.Matches(...).Count to 1 with Assert.Equal. That works, but xUnit prefers Assert.Single for "exactly one element". Assert.Single also gives a better failure message, because it reports the collection when there are zero or several matches. MatchCollection is not a generic sequence, so I cast it with Cast<Match>() before passing it to Assert.Single. That needs System.Linq in scope, which I still need to check in the file's usings. The behaviour under test stays the same: exactly one separator line for alice's message after the file is deleted and one item is added.

The Create-mode block is easy to misread. Someone could assume Create truncates an existing mbox. So I add a comment before objCreate is built saying that Create writes a new file and, like Append, adds to a file that is already there. This records the intended behaviour for anyone editing the test later.